In EffectManager, a couple of local names are vague: the pre-cache method's size parameter is called `num`, and the freshly instantiated object is called `obj`. Readers have to guess what they mean. Rename them to descriptive names, with no change in behaviour.

PreCacheEffect takes an `int num` and keeps instantiating inactive effects until the cache for that id holds at least that many. Its doc comment says "Keeps num effects of id ready." The name `num` says nothing about what is counted. I'll call it `count`, which also matches the `cache.Count` comparison in the loop, and update the summary comment to match. In InstantiateEffect, the GameObject from Instantiate(LoadPrefab(id)) is held in `obj`. I'll rename it `effectObject` so it reads clearly next to the `effect` controller it provides or gets via AddComponent.

This is a pure rename: the loop condition, the null check and the Id assignment stay the same. The renamed parameter is positional in C#, so positional calls are fine. Callers that pass the argument by name (`num:`) would break, so I still need to search for those. Existing tests on pre-caching and component fallback should pass unchanged, and no new test is needed.